Some local variable names in the remote client's data class are misleading or clumsy, and they make the code harder to read. In the exit-confirmation path, a variable called as if it were a "changed" flag actually holds the old value of the confirm-on-exit setting. The value-text dictionary lambda uses a different parameter name for each selector. The control-log loading blocks each use a suffixed "2" file-path name even though no first one exists in scope. Please tidy these names so each one says what it holds. Behaviour must stay exactly the same.

The exit-confirmation code saves Settings.IsCfmExitApp into a local before showing the dialog. The dialog's view model edits Settings directly, so after Dialog.Show returns the code compares the current flag with the saved one and calls SerializeAppSettingAsync only if they differ. The local is named isChanged, but it holds the old boolean value of the option, not a "was changed" result. A reader who sees the condition `Settings.IsCfmExitApp != isChanged` could easily think the logic is inverted. The comment above it already says the old flag is kept, so renaming the local to isCfmExitAppOld makes the name match the comment and the comparison. Introducing a real bool changed computed after the dialog would also work, but it adds a line for no gain. The rename keeps the structure the same.

When valueTextDictionaries are loaded, ToDictionary takes a key selector written as `item => item.Value` and an element selector written as `item2 => item2.Text`. The two lambdas are separate scopes, so the second one can also use `item` without a clash. Using the same name makes them read as a matched pair. The dictionary built from Value to Text is unchanged.

The three control-log blocks (descriptions, interfaces, enums) each declare `string filePath2` inside their own try block. The name suggests an earlier filePath that the code is avoiding, but each declaration sits in its own block scope, so plain filePath is fine in all three. I should still check that no outer local called filePath is in scope in that method. C# forbids a nested local from shadowing an enclosing local, so such a variable would break compilation. If one exists, I need a different name. Assuming the method has none, the rename is purely textual. Each block still combines PathDirectoryLocalApp with its own AppSettings key, checks File.Exists, and calls BinarySerialization.Read with the same generic type. The catch blocks stay as they are.

These are all local renames, so nothing outside the file can reference them and no other file needs to change. The edge cases are only compile-time ones: a name collision in an enclosing scope, or a rename I miss among a variable's uses. Every use of each renamed variable has to change together, including the Read call in each block, which takes the path as its argument.

No behavioural test is needed, because runtime behaviour does not change. The existing behaviour is still worth covering, though. Settings should be serialized after the exit dialog only when IsCfmExitApp actually flips, and not when the user leaves it alone. The control-log files should load when present and be skipped when absent. A successful build confirms the renames are consistent.